A lot of files in the desktop app's view models and CAD layer carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings and hides real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This file's header imports Brinelor.Desktop.App.Localization, Brinelor.Desktop.Cad.Models and TorviNia.Geometry.IO. Nothing in the body appears to resolve types through them anymore; they are probably left over from earlier refactors. The same pattern runs through many view models and the Cad project. I am doing a sweep rather than fixing one file, so the analyzer output becomes useful again and the real coupling between App, Cad, Slicing and the TorviNia libraries shows in each header. I am removing directives, not adding global usings or moving namespaces. That keeps the change mechanical and easy to review.

The risk is a directive that looks unused but still supplies an extension method, an attribute or an ambiguous type name. For those, only the compiler is a reliable judge. So the check is simple: the solution must build cleanly with no new errors or warnings, and existing tests must pass unchanged. No new test is needed because behaviour does not change. I still need to check the files not listed here the same way.